The UI code across the app is cluttered with qualifiers it doesn't need. Calls are written as Ui.ResourceBindings.Res and Ui.UiKit.Icon, and some call sites carry fully qualified type names, global:: prefixes, or explicit generic arguments on the Res extension. The compiler already resolves all of these from the surrounding namespaces and usings. The noise makes the view code harder to read and review, and it is applied unevenly: the same helper is qualified in one place and not in another. Please tidy this up across the UI files without changing any behaviour.

In MarkdownView every theme-bound element is built through Ui.ResourceBindings.Res. That covers the quote bar, the code block's Surface3 background, the horizontal-rule fallback, the list marker in Lead and the inline block's foreground. The task checkbox icon comes from Ui.UiKit.Icon. Other files already call UiKit and ResourceBindings without the prefix. Composer, for example, uses UiKit.IconButton unqualified right next to Ui.ResourceBindings.Res. So the namespace is probably already in scope wherever these classes are used, and the Ui. prefix only adds noise. Nothing is wrong at runtime. The problem is that the same helpers are written inconsistently and the lines read longer than they need to.

My plan is to drop the Ui. prefix in MarkdownView, Composer, ChannelView and the other UI files. I'll apply the same cleanup elsewhere. In ChannelView, the explicit type arguments on .Res<Border>/.Res<TextBlock>/.Res<ProgressBar> can go because the receiver type lets them be inferred. Avalonia.Controls.Primitives.TemplatedControl becomes TemplatedControl, and System.Action becomes Action. In UiKit, the global:: Ellipse, the fully qualified HorizontalAlignment and the global::Avalonia.Data using all go. I'm choosing this over adding a using alias or a static import of ResourceBindings because the plain type name already resolves. An alias would add another spelling rather than remove one.

Each shortened name needs care because of what might now shadow it. Inside UiKit, new Evlevel.App.Controls.Icon sits inside a method that is itself named Icon. I need to confirm that the bare Icon in that object-creation position binds to the type and not the method group. The existing `new Icon { Kind = icon ... }` in the badge helper suggests it does. Bare Ellipse requires a using for Avalonia.Controls.Shapes, and bare TemplatedControl in ChannelView requires Avalonia.Controls.Primitives. I still have to check that those usings exist or add them. Removing the Avalonia.Data using is only correct if nothing in UiKit uses a type from it, so I'll search the file first. Generic inference on Res only holds if Res is declared generic over the receiver and returns T. If it returned Control, the field assignments to Border and TextBlock would stop compiling, so I'll look at its signature.

No behaviour changes. Every call site should pass the same property, resource key and control as before. The real test is that the solution builds cleanly with no new ambiguity errors. Beyond that, a quick smoke test is worth doing: switch themes and confirm that markdown quotes, code blocks, list markers, the composer border on focus loss and the channel typing line still recolour. That would catch any binding that resolved to something unexpected.